Two problems in the main window. First, the progress indicators for the network device-info and network-spec reads (lbProgress1 and lbProgress5) never get their "ok" mark, because they answer to the wrong refresh kinds. Second, saving a PDF report can fail under cultures whose date separator is '/'. That character is not allowed in Windows file names, so the suggested file name is invalid. Both the progress display and saving should work correctly.

The refresh handler switches on t_view_man_refresh_view_type. Right now it turns lbProgress1 to the ok icon with black text on view_man_refresh_view_type_settings, and lbProgress5 on view_man_refresh_view_type_comm_mx. Those labels stand for the network device-info and network-spec steps, so they should react to view_man_refresh_view_type_ntwrk_devinfo and view_man_refresh_view_type_ntwrk_spec. I'm only retargeting those two case labels. The other cases probably still need a look to confirm they match their labels, and I should check whether settings and comm_mx are handled anywhere else now that they leave this switch.

For saving, the time string already has ':' replaced with ';'. The date string d is built from the current culture, so it can contain '/', which breaks SaveFileDialog's FileName. I'll replace '/' with '.' right next to the existing ':' replacement. That keeps the name readable and close to the dotted date format. A test should set a culture that uses '/' and check that the proposed name has no '/' or ':'.